The Versus part of the menu test takes a detour before tapping Play: it goes Back to LevelSelection, changes the selected player and reopens Versus. That round trip is not what this part of the test is checking. The test should go straight from the enemy-list checks to Play, so it stays shorter and more focused.

Right now, after checking that player index 11 with level choice count 23 shows "Jax" under Versus/Enemies, the test taps Versus/Back and asserts that Canvas/LevelSelection exists. It then sets currentSelectedPlayerIndex to 5 and shows Versus again before tapping Versus/Play. That detour adds steps and state changes to a flow whose real point is that Play loads the gym scene and that GamePlay loads from MainMenu. I'll drop the detour and tap Play right after the last enemy assertion. I'm doing the same kind of trimming in the promo test, where a redundant MoreGames open-and-close goes away.

One side effect is that Play will now run with index 11 and level count 23 still set, not index 5. I need to confirm that "Scene loaded: gym" is still reported in that state. The back-navigation check will also no longer run here, so I should look at whether another test already covers Back returning to LevelSelection.